Tapping a locked animal on the main menu brings up the parental gate, but after a grown-up answers it correctly the full-version popup probably does not appear right away, so the path to the shop stalls. A correct answer should close the gate and show the full-version popup at once. A wrong answer should keep the gate open with no popup.

In AnimalButton, a tap on a locked animal calls ParentalGateManager.Show. Its success callback queues the FullVersion popup through PopupManager.Instance.AddPopupToQueue, passing only the popup type, and then logs the "goto_shop" analytics event. Most likely the default queueing holds the popup back, perhaps behind the gate that is still closing, so it never reaches the top. The overload already takes two more arguments. I plan to pass null and true so the popup is shown right after the gate, and to leave the gate and the analytics call as they are. I still need to check what that boolean means inside PopupManager so I don't break other callers.

The test should cover the whole flow. It launches, taps the Locked tile and confirms a ParentalDialogController is on top. The helper reads the gate's sum text, drops the trailing "=?", adds the two numbers and clicks the matching ParentalDialogButton by calling "OnClick". For the wrong answer I offset the sum by +1 or −1. I pick −1 except for "1+1=?", because −1 would give an answer of 1, which may not exist as a button. After the wrong answer the gate stays and no FullVersionPopupController appears. After the right answer the gate is destroyed, the popup is on top, and Host.Exceptions is empty.